When a package contains a part whose name has spaces or other characters that get escaped in part URIs, the target-device utilities check for and point to the wrong local file. They look for a file named with the escaped spelling (for example "%20" instead of a space), so existing files are not found and the .psftsln solution path is wrong. Local paths should use the file's real, unescaped name so such packages work.

In both loops over fileUriList, the local path is built by combining targetDirectory with partUri.ToString() after trimming the leading slash. A part URI holds the escaped form of the name, so a part named "my file.txt" becomes "my%20file.txt" on disk lookup. The File.Exists check then misses the real file. The permanentFullFilePath assigned for the .psftsln part gets the same escaped spelling, so later code probably opens a path that does not exist. The existing comment even says the escaped spelling is checked, which is the behavior I need to change.

I'll run Uri.UnescapeDataString on partUri.ToString() before trimming and combining. I apply it in all four places, meaning both localFilePath computations and both permanentFullFilePath assignments, so the existence check and the stored solution path agree. I'll also update the comment. The Contains(".psftsln") test can keep using the raw string, because the extension has no escaped characters. Names without escapes come out unchanged. A name that really contains a literal "%" would be escaped as "%25" and decode back correctly. A test should package a part with a space in its name, extract it into targetDirectory, and check two things: the File.Exists branch is taken, and permanentFullFilePath for a .psftsln with a space matches the real unescaped path. A plain-named part should behave as before.